The report filter helper formats dates with its own inline invariant-culture ISO 8601 conversion. Elsewhere the project probably has a shared date standardization routine. Report date filters should be written the same way as everywhere else, so the database reads them consistently across cultures.

Right now the helper that builds a date condition returns "(1 = 1)" when the value is DateTime.MinValue. Otherwise it formats the field, the operator and the date, using value.ToString("s", CultureInfo.InvariantCulture) inside single quotes. That works, but it is a one-off formatting rule in the report controller. ELVELIA.UTIL.DateTimeUtil.StandardizeDateTime exists for this job, and I want report filters to follow the same convention as the rest of the code. I'm calling it by its fully qualified name, which keeps the using directives short, and the System.Globalization import then has no other use here.

I haven't checked StandardizeDateTime's exact output, so I still need to look at it. In particular I need to know whether it keeps the time part and the "T" separator, and whether it is culture-independent, since any difference changes how the database compares the dates. The MinValue shortcut stays as it is. A test should check that the generated clause for a fixed date under a non-invariant culture matches what the utility produces, and that MinValue still gives "(1 = 1)".